Steering in the wheels script misbehaves in two ways. Lifting the finger or mouse away from the steering buttons can leave the car steering, because the release only counts in some pointer positions. And while a steering button is held, the front wheel disks keep spinning about their vertical axis frame after frame, and they never return to centre when steering stops. Letting go anywhere should stop steering. The front disks should hold the current steer angle and go back to straight. Gas should still stay on until Brake is pressed.

Right now the `Input.GetMouseButtonUp(0)` check that clears `leftmove` and `rightmove` sits inside the enclosing block that handles the pointer ray. Its own comment says a release only stops steering when it happens over a collider. If the player slides off the button onto no collider before letting go, the flag stays set and the car keeps turning. I'll move the check out of that block so any release clears both flags. The gas flag still isn't touched, so gas stays on until Brake. I'm deliberately not adding a name check on the hit collider, which is the pattern the rest of the input code hints at. The whole point is that a release off the button must count.

The disk visuals use `fdisk[i].Rotate(0, steerAngle, 0)`. `Rotate` adds to the current orientation, so holding left or right turns each disk another 6 degrees every frame. The centred branch rotates by 0, which does nothing, so the disks never come back. Setting `localRotation` to `Quaternion.Euler(0, steerAngle, 0)` in all three branches makes the disk show the collider's steer angle directly. That means -6, 6 or 0, and it returns to identity when centred. This assumes a disk's resting local rotation is identity and that nothing else writes to its local rotation. That probably holds, but it is worth a look, since anything else would be overwritten.

A test should press the left-steering button and step a frame. It should check that wheel 3's `steerAngle` is -6 and that the disk's `localRotation` equals `Quaternion.Euler(0, -6, 0)`, not some larger accumulated angle. Then it should move the pointer off the button, release, and confirm the steer angle is 0 and the disk is back at `Quaternion.identity`. The test should use separate transforms for the disks, not the wheel transforms themselves. That keeps the disks isolated, so their rotation reflects only what the steering code sets.